The form's code reads its text resources through a helper on the Strings class whose name is a long run of hex characters. The name says nothing about what it does, so the constructor, the table setup and the playback code are hard to read and review. The Strings class already has a clearly named method that returns the same text for the same index, so the opaque helper adds nothing. The form should fetch its strings through the readable accessor, and the opaque helper should go away, with every lookup returning exactly the same text as now.

Today every resource lookup in this form goes through Strings.c8e7ae8ea9fb0216ac2c25b91187cb7f4(index). That includes the dtprofile table name, the three pieces that build ffmpegBaseArgs, one column name in filesTable, the "Selected" values for the Play and Stop rows, the path in OnSourceChanged, the argument prefix in the start code, and the commands passed to SendCommand. In the Strings class that helper is a one-line forwarder: it takes an int and returns GetString(index). There is also a second forwarder, Get, which does the same thing. So three names share one implementation, and the one this file uses is the least readable. Its origin is unclear. Nothing in the code needs it.

The fix is to call Strings.GetString directly at each of these sites and then delete the hex-named forwarder from Strings. I could call Get instead, since it is shorter. But Get is also only a forwarder, and GetString is where the real lookup lives. Calling it directly drops a layer of indirection, and the name states what comes back. I will leave Get alone. It is not part of this problem, and other code may still use it, so I won't touch it here.

Behaviour should not change at all. The forwarder passes its argument straight through and returns GetString's result untouched, so each call site gets the same string as long as I keep every index exactly as it is: 10147, 17893, 17962, 18025, 18121, 3246, 6073, 2968, 6148 and 6192. The surrounding logic stays as it is. That includes the order in which ffmpegBaseArgs is assembled, the point where SendCommand runs after mainProcess.Start, and the fallback to StartEncodingCurrentFile when the command in RestartOnFailure fails. This is purely a rename at the call sites.

The real risk is in deleting the forwarder, not in this file. Once it is gone, any remaining caller anywhere in the project stops compiling. Before I remove it I need to search the whole solution for the hex name and switch every hit to GetString, not just the sites in this form. A compile error would at least be loud, but I would rather leave no stragglers. Since dtprofile is a field initializer, its lookup runs while the object is being built. GetString is a static method on the same class, so calling it there is no different from calling the forwarder.

I also want to check that nothing reaches the hex-named method indirectly, for example by reflection or by name in configuration. A plain text search across the project should turn that up. If anything like that exists, it needs the same update.

For tests, the useful thing to pin down is that resolved strings stay the same. A small check can call GetString for each index used here and compare the results with what the old forwarder returned before removal, or with recorded expected values. A check on the form can confirm that ffmpegBaseArgs is the concatenation of the strings at 17893, 17962 and 18025, in that order. It can also confirm that filesTable has a column whose name is the string at 18121, with type Int32, and that dtprofile's TableName is the string at 10147. Finally, a clean build of the whole solution confirms that no reference to the removed name is left.